The flow map window and its sibling dialogs (load step, multipoint load step, sensitivity check) reach the main graph controls through different paths. Some go through AppForms.ScreenHost.GraphPanel and some through ApplicationHost.Dialogs.AppResources. The unit converter, the load-step list and the option fields should be read from the main form directly, the same way in every dialog. In the flow map, the clipboard copy should also clearly use the Windows Forms clipboard. The aim is one consistent, predictable path to the shared controls across these forms.

Today FlowMapForm builds the Special2StageMode note text in cases 1 and 2 by converting Kernel.StageInfo(1, 139) as a pressure from psiG, or StageInfo(1, 130) as a flow rate from MMscfd. It does the conversion with AppForms.ScreenHost.GraphPanel.ucFlow. The other dialogs reach the same converter and lstLoadSteps through GraphPanel or through ApplicationHost.Dialogs.AppResources. I want all of them to read the controls off MainForm. That means ucFlow, lstLoadSteps, the ucOptCond fields, Panel8 and the combo boxes. MainForm.ucFlow is probably meant to be the same converter the old paths reached, but I should confirm that. If MainForm is a separate object, the conversion results could differ.

In FlowMapForm's label text only the two ucFlow references change. The format "#######0.000", the unit suffix and the rule that other modes leave the label unchanged all stay as they are. Next, in cmdCopy_Click I fully qualify Clipboard as System.Windows.Forms.Clipboard. The bare name may resolve to something else once the surrounding references change, so qualifying it is cheaper than guessing. The capture still covers the whole form through CaptureControl(Me).

The other dialogs need the same redirection, and I should look for any remaining GraphPanel or AppResources references elsewhere. A test should cover three things. First, the mode 1 and mode 2 label text should match the converted value and unit. Second, a mode outside 1 and 2 should leave the label untouched. Third, Copy should put an image on the system clipboard.